The test helper that auto-closes message boxes always just closes them, so a test cannot answer a confirmation such as Yes/No. That leaves the code paths behind a "Yes" answer, like updating the invoicing status on modify, unreachable from tests. Tests need a way to choose the answer.

Right now `CierraMensajes` runs on the `tmrMensajes` timer. It finds each visible form whose type name is "MessageBoxForm" and records its text into `Mensajes`, reading `msgbox_text` by reflection or falling back to `f.Text`. Then it calls `f.Close()`. Closing a message box probably yields a cancel-like result, so any form code that asks "¿…?" with Yes/No takes the negative branch. A test like the one for the status-of-invoicing update can never reach the affirmative path.

I am adding a public module-level `Respuesta` that defaults to `DialogResult.None`. When it is None, the helper keeps the current close behaviour, so existing tests are unaffected. Otherwise it sets `f.DialogResult` to that value, which dismisses the modal box with the chosen answer. I am using one shared field rather than a per-message queue because that is simple and enough here. The catch is that tests must reset it to None afterwards, or later tests would silently answer Yes. A test should check that with Yes set, the affirmative branch's effects and its follow-up message both show up.